The in-game touch input misbehaves in two ways. Looking back through the input history ignores the first slot of the ring buffer unless it happens to be the current entry. The vertical screen-edge check also uses the wrong margin for its lower bound, so touches near the top or bottom edge are accepted or rejected wrongly. Both should behave correctly, and the file should build without the two unused library imports.

The look-back in IngameInputManager starts from the current pointer entry and then scans InputRingBuffer from index 1. Slot 0 is a normal part of the ring, so once the buffer wraps it can hold a valid entry with an earlier timestamp. Today that entry is never chosen unless it is the starting entry, which skews drag and flick vectors. The loop should simply start at 0. Checking the pointer's own slot again is harmless because the comparison against the starting entry decides the result. The vertical margin test compares _position.y with ScreenEdgeMarginPixels.x and .w. It should use .z for the lower bound, which probably matches x/y being the horizontal pair.

I also want to drop the LibPin and CRIWARE usings. Nothing in this file seems to rely on them, but I'll confirm the build is clean. Tests should cover two things. First, an older qualifying entry sitting in slot 0 is picked. Second, with different x and z margins, a touch just inside or outside the vertical band is classified by z.